The API layer for the server calls has grown hard to work with. Its method names often don't say what they load or where the result ends up. GetTimeFrameProgress fills the progress-bar data while GetTimeFrameProgressMonth fills the progress data, and GetScheduleDates actually returns time slots. The files also pull in namespaces from UI, map-example and networking packages that the API code does not need. I'd like these loaders renamed to match what they deliver, the stray dependencies dropped, and the behaviour of every request, including the error notifications, left unchanged.

This file holds part of the API's coroutines: profile loading, two progress loaders, proposals for a pin, and the scheduler query. The two progress methods hit the same endpoint. One passes per_day=true and writes to progressBarData, while the "Month" variant writes to progressData, and the current names hide that difference. I am renaming them after their targets: GetProgressBarData and GetProgressData. GetProfileData becomes GetProfile, GetListOfProposals becomes GetProposalsForPin, and GetScheduleDates becomes GetTimeSlots. The bodies stay as they are. GetProposalsForPin still reloads proposal types first. GetTimeSlots still appends additionalQuery verbatim, which must begin with "&", and it is still the one loader in this file that shows an error to the user on failure. The companion files get the same treatment, for example FetchCustomer to FetchCustomerDetails and the board fetchers to GetBoard*. Every caller of these names has to be updated in the same step, or the project won't compile.

The usings for UI.SavedLocations, InfinityCode.OnlineMapsExamples and the DevelopersHub.RealtimeNetworking namespaces look unused here, so I am removing them. That keeps the API free of UI.SavedLocations and third-party networking packages. I still need to confirm that nothing in the file resolves through them.

Once the usings change and the class is split into more partial files, the bare Data.ErrorMessages inside namespace API may no longer bind to the top-level Data namespace. Probably another symbol named Data becomes reachable from inside API. To rule that out, I am writing global::Data.ErrorMessages.TryAgain wherever it appears, in this file and in the others. Adding a using alias would be the other option, but it would only be one more name that can collide. The compiler is the main check. Beyond that, a test should confirm that a failing scheduler request still shows the TryAgain error and that each renamed loader still writes to the same field as before.